The data-access tests build their fake stored-procedure results and dates with one shared helper, and they turn on feature flags such as CDAudit with a small switch stub. The names of these two helpers are out of step with the rest of the test support code, so every test reads awkwardly and new tests keep reaching for the old names. Rename them across the test suite, keeping every row, date and flag exactly as it is, so the tests read consistently and still pass.

Right now the data-access tests fake procedure results through RowKit or directly with Database.Table. RowKit.Named builds a table from a column list plus rows. RowKit.R builds a row from name-value pairs. RowKit.D makes a date. RowKit.EnUs pins the culture. The CD-audit variants build their DAOs with new SwitchesOn("CDAudit") and pass it to the SubmissionFileDAO or ContinuingDisclosureSubmissionDAO constructor. These are support types, and the project is renaming them to Kit and FeaturesOn. So the work here is purely at the call sites. No test's behaviour should move.

In this file, several tests depend on those names. The by-file-id test uses the helpers for posting and transaction dates. The current-and-archived-files test builds named rows against SecurityDocumentDaoTests.DocumentFileColumns. The CD-categories test switches on cdAudit, and the BOND_CALL/EVENT row test feeds the same row to three procedures. I swap RowKit for Kit everywhere and SwitchesOn for FeaturesOn in the cdAudit branch. Every argument stays exactly as it is: column strings, decimal literals like 3m and 2048m, dates like 2024-03-03 versus 2024-04-04, and the "CDAudit" flag name. The cdAudit assertions pick the original posting date and last submission date when the flag is on. They only keep meaning something if the flag object still enables "CDAudit" the same way.

I could instead leave the old names in place as thin aliases and migrate gradually. That would keep two spellings alive, which is the inconsistency being fixed. A using-alias per file would hide the rename rather than finish it. A straight rename at every call site is mechanical and leaves one vocabulary.

The edge cases are about not changing values by accident. The null entries in positional Database.Table rows must stay null. The (DateTime?)null cast in the LastModifiedDate assertion must remain, so the ternary still types. Kit.EnUs must still be called before the culture-sensitive submission test. Database.Table itself is untouched, so the rows built through it need no edit except their date helpers.

Other files have to change in step. The document builder tests have a local File helper and a SubmissionFile date constructor. The continuing-disclosure submission tests use the audit flag and EnUs. The issuer contact tests also use Named and R. The helper and flag stub definitions themselves must be renamed too. I still need to check where those live and that no remaining reference to RowKit or SwitchesOn survives anywhere in the test project, including fixtures I haven't opened.

No new test is needed. The existing assertions are the pin. The by-file-id, categories and submission tests should pass unchanged, with both cdAudit true and false cases. A clean build catches any missed rename, since the old names will no longer resolve.